Building the header page mapping for the in-workout HUD does not work reliably. The header HUD enum gives some values a second name (Chart, MUSIC), and those values either throw while the mapping is built or end up with no view model. Each HUD value should map to exactly one header page view model.

Today the mapper loops over Enum.GetValues for InWorkoutHeaderHudType and builds the search key from value.ToString() plus "HeaderPageViewModel". Because the enum has alias names that share values, two things go wrong. GetValues yields the shared value once per name, and ToString gives the same name each time, so mappings.Add hits a duplicate key and throws. ToString also picks only one of the names, and which one is not something I should rely on. If it picks a name with no matching view model type, such as "MUSIC" where the class is probably named with the other spelling, that value gets no mapping at all.

I'll loop over Enum.GetNames instead, parse each name back to its value, and build the key from the name. That way every spelling is tried. I'll only add an entry when the key exists and the value isn't mapped yet, so the first name in GetNames order that matches wins. The mapper is going to be registered as a singleton built from the App assembly's types, so a throw here would probably surface at startup. Tests should check three things: the mapper builds without an exception, each aliased value gets its view model, and no value is mapped twice.